In the mail box's card-pay tab, a top-up the server has marked for deletion is counted again every time its row is filled. Reopening the tab makes the "Delete (n)" count grow past the real number of mails, and a delete request can carry duplicate ids. Each such mail should count once.

When a row is filled in MailBoxSceneController, a card-pay mail whose status is DELETE has its Id and index appended to _IdOfCardpayMail2bDeleted and _IndexOfCardpayMail2bDeleted. The delete button text is then set from the id count. Rows are filled again on each tap of the card-pay button, and probably on scroll recycling too. So the same mail is appended again each time, and the count goes up with it. I'll add to both lists only when the id is not already present. The button is still shown, and the text still refreshed, every time, so the count stays correct.

The untick path in the tick handler also calls OnDeleteButtonClick, which sends a delete request even after a mail is removed from the list. I'll send the request only on a tick. An untick will just set the button's visibility and text from the remaining count. The test opens the mail box, marks the player's MAIL_CARDPAY mail as DELETE on the server, and taps the card-pay button twice, waiting for one row and for the waiting layer to hide. It then asserts the text reads "Delete (1)".